When opening a chapter list from the general menu (the NewStories and NewLS paths), any failure, whether loading the chapter items or pushing the page, leaves the busy flag stuck on. The lambda runs fire-and-forget on the main thread, so the exception goes unobserved. The menu then stays in its waiting state and ignores later taps, and the user can only restart the app. A failed load or navigation should simply open nothing and return the menu to a usable, idle state, the same way the other menu view models are being made to behave.

Both handlers in VMMenuGeneral dispatch an async lambda through MainThread.BeginInvokeOnMainThread. Each sets wait to true and then awaits the load. The first awaits LoadChapter(splt[1], splt[2]) to get ClsNewStoriesDtl items. The second yields with Task.Delay(1) and then awaits LoadChapter2 for ClsNewDtl items. If at least one item comes back, the handler builds a VmChapterGeneral with the first item's BookName as the title and pushes a ChapterGeneral page. Only after all of that does it set wait to false. Nothing observes the lambda's task, so any exception from the HTTP-backed load, from the view model constructor or from PushAsync ends the lambda before wait is reset. The flag probably drives the busy indicator and guards against re-entry, so one failure leaves the menu looking busy and, at least in the sibling view models that return early on wait, dead to input.

The fix is to wrap each lambda's whole body in try/catch and reset wait in the catch. I'm keeping the existing wait = false at the end of the success path rather than moving it into a finally block. The other menu view models are getting the same try/catch treatment, and matching them keeps these files consistent and easy to compare. A finally would also work, and I may revisit that later. The catch is deliberately broad and silent. There is no error UI in these handlers to hook into, and the stated behaviour is that a failed load or push opens nothing. I'll leave a short comment saying exactly that, so the empty-looking handler isn't mistaken for an oversight.

There are a few edge cases. An empty result still pushes nothing and clears wait, exactly as before, since the Count >= 1 guard stays. A null list from LoadChapter would previously have thrown on Count and left wait stuck. Now it falls into the catch. The splt indexing happens inside the lambda, so a malformed selection string that lacks two separators also lands in the catch, not in an unobserved fault. The Parent == null checks on a freshly constructed page are odd, but they are harmless and unrelated, so I'm leaving them alone. The 1 ms delay in the second handler stays where it is as well, inside the try.

Nothing outside these two lambdas needs to change in this file. The callers and the LoadChapter methods keep their signatures. The parallel view models that share the same wait pattern get the identical wrapping so that every menu path recovers the same way. Some of them also raise OnPropertyChanged("wait") explicitly, which I'm not adding here, because these handlers never raised it.

For tests, the key point to pin down is this: when LoadChapter or LoadChapter2 throws, or PushAsync throws, wait ends up false, no page is pushed, and no exception escapes. A second test should confirm that an empty list leaves wait false with no navigation. A third should confirm that a non-empty list still pushes exactly one ChapterGeneral whose binding context carries the first item's BookName.